Calculation notes in the agent's output appear as one raw line with fields separated by "|", which makes them hard to read. Each calculation should instead appear as a numbered, labelled block (inputs, reasoning, calculation, result, use in the design) so reviewers can follow it.

Today a calculation arrives from the model as a single bar-separated line. It probably gets shown much as written, so labels are missing and the reader has to guess which field is which. I want a static AgentSession.CalculationLine(line, number) that takes the line and its running number and returns markdown. The bold heading is "Calculation N:" followed by the title. The title's trailing period is trimmed, so "Bolt." becomes "Bolt". Each later field goes on its own labelled bullet. I prefer doing this with a pure string function over asking the model to emit markdown, because that keeps the model's job simple and makes the output consistent and testable.

Field count decides the layout. With six fields, the second through fifth map to Inputs, Reasoning, Calculation and Result. With five, the Reasoning bullet is left out. "Used in the design" takes everything after that, re-joined with " | ", so stray bars in the last field survive. A line with no bars is trimmed and printed after the numbered heading alone. How two to four fields should be handled still needs a decision. The caller that renders calculations must pass the running index. The tests pin down the seven-field, five-field and plain cases exactly.